The upload field definitions in the MYOB AccountRight connectors spell out the maximum field length as a bare 255 on almost every field. The same number is repeated dozens of times across the receive-money, bill and invoice actions, with nothing tying the copies together, so the limit is hard to find and easy to get out of step. I want these definitions to use one shared, named limit so the intent is clear and any change happens in one place. While in the receive-money upload code, tidy the loop variable names so a field set is no longer called "field". Behaviour must stay exactly the same.

Right now the receive-money action builds its header field set with nine AddField calls and its "Line" template with five more. All but one pass 0 and 255 as the length bounds. The same literal 255 shows up in the client-side receive-money action and in the bill and invoice service actions. Nothing in the code says why it is 255 or that the copies are meant to match. That is the problem: the number is a shared rule written out by hand in every place it is used.

My plan is to refer to a single named value on UploadFieldTypes, STRING_MAX_LENGTH_255, wherever these definitions now have the bare 255. Since the header and line calls already take UploadFieldTypes.StringTypes and similar from that class, it is the natural home, and callers read the same way. I considered a private constant in each action class. That would still leave one copy per file, and they could still drift apart, so one shared name is better. The value stays 255, so every registered field keeps exactly the same bounds. Any place that compares against the stored maximum length should see no difference, though I will check that nothing depends on the literal appearing in source.

Two details need care. First, LineFieldNames.Account on the line template is registered with a maximum of 0, and a comment points this out. That is not a 255 at all, so I leave it as it is. Whether 0 is right is a separate question, not part of this cleanup. Second, some non-string fields also carry 255: the header Date field, which is "Date", and the line Amount field, which is "Decimal". Giving them a constant with "STRING" in its name reads a little oddly. But keeping their value identical matters more here than choosing a nicer name, so they get the same constant.

In the upload loop over the Lines field set, the loop variable is called field even though each item is a field set. It is checked with IsIgnored and Definition.TemplateName, and its BuiltinFields are walked. The inner variable, builtinField, uses camelCase, while the rest of the method uses snake_case names like receive_money_txn_line and line_number. I will rename them to field_set and builtin_field. I will also simplify the OrderBy lambda so it relies on type inference instead of the explicit IFieldSet annotation. NaturalComparer stays, so "Line[2]" still sorts before "Line[10]". Each log message has to use the renamed variable so the Trace and Warning text stays word for word the same.

Beyond this file, the same swap is needed in the client receive-money action, the bill action and the invoice action. The invoice file also has a couple of type aliases at the top that look unused, which are probably worth dropping there. I must make sure the constant exists on UploadFieldTypes and is visible from both the client and service projects, or nothing will build.

A test should check that every field registered by the receive-money action still reports a minimum of 0 and a maximum of 255, that line Account still reports 0, and that field order and ValueRequiredTypes are unchanged. For the loop, a fixture with lines named Line[10], Line[2], an ignored line and a field set from another template should produce lines in natural order. It should also skip the ignored set with a trace message, warn about the wrong-template set, and fill Account, Amount, Job, Memo and TaxCode exactly as before.